The test command interpreter handles malformed commands badly. "swipe" with any argument other than "left" quietly swipes right, and "wait" with a non-numeric argument throws an exception. Both should instead report the unknown-command error, so that typos in test scripts surface clearly.

Right now the "swipe" case checks only whether the argument equals "left" and treats everything else as right. A script with "swipe up" or a misspelled "swipe lef" still performs a touch gesture, so the test carries on against the wrong screen. The "wait" case calls float.Parse directly, so a bad number throws out of the interpreter instead of logging an error. There is already a default branch that logs "unknown command: " followed by the line. The cleanest fix is to jump to it with goto default whenever the argument is unusable, which keeps one error path and one message.

For "wait" I use float.TryParse with NumberStyles.Float and the invariant culture, so "0.1" still parses the same way everywhere. For "swipe" I accept exactly "left" and "right". A test should check that "swipe up" and "wait abc" each log the unknown-command error and leave the scene unchanged.